The exception handlers in this window use the catch variable name `e1`, and the reader-control dialog is held in a variable called `win2`. Both names are unclear and don't match what they hold. Anyone reading the error handling or the code that opens the dialog has to work out what they mean. I'd like these locals renamed to clear, conventional names. Nothing should change in behaviour: the same message boxes, the same log text and the same modal dialog owned by this window.

Four event handlers in this window share one pattern. The work runs inside a try block. The catch shows a Czech error MessageBox and passes the exception to `MainWindow.log.ErrorFormat` as the `{0}` argument. Each catch names its variable `e1`. The handler that opens the reader-control codes also creates an `OvladaniCtecek` with `Owner = this`, stores it in `win2` and calls `ShowDialog()`. None of this is broken. The names just say nothing. `e1` looks like the first of a numbered series, and `win2` implies there is some other window numbered one.

I'll rename the catch variable to `ex` in all four handlers, since that is the usual C# name for a caught exception. I'll rename `win2` to `ovladaniCtecek`, after its type, so it's clear which dialog it holds. An alternative would be to drop the variable and call `ShowDialog()` straight on the object initializer. I'll keep the local so the code stays easy to step through and leaves room for reading the dialog result later. Each rename needs every use of the name in its scope updated. For the exceptions that is the `ErrorFormat` argument. For the dialog it is the `ShowDialog` call. All of these variables are local to their block, so nothing outside them is affected. I still want to scan the rest of the file for other `e1` or numbered names in handlers I'm not touching, so the style stays consistent.

The message texts, log format strings, the owner assignment and the modal call all stay as they are, so runtime behaviour doesn't change. A successful compile is the main check. A quick manual run that forces an error in one handler should confirm that the same message box appears and that the log still includes the full exception.